The logged-in order fragment keeps its WebView in a field called news_view. That name appears to be left over from the news screen. The layout view it wraps is order_view, and the saved state lives in MainActivity.order_view_Bundle, so the field name is misleading to anyone reading or changing the order tab. Please rename it so it clearly refers to the order WebView. Loading, refreshing, saving and restoring must behave exactly as they do now.

Frag_Loggedin_Order holds a single WebView field named news_view. OnCreateView sets it from Resource.Id.order_view. It then either loads baseurl or restores from MainActivity.order_view_Bundle, and it sets the web view client, JavaScript and the hardware layer type. HandleRefresh reloads baseurl through the same field, and OnPause saves its state into a new bundle. Every use concerns orders, so only the name is wrong. It probably came from copying the news fragment, and it invites confusion with that screen's view.

I'm renaming the field to order_view so it matches the layout id and the static bundle name. A shorter name such as webView would also work, but matching the existing order_view convention keeps the three related names aligned. Inside the class, Resource.Id.order_view and MainActivity.order_view_Bundle are always qualified, so a field with the same simple name won't shadow or collide with them.

The field is private by default. Every reference to it is in this class: the assignment and setup calls in OnCreateView, the reload in HandleRefresh, and the save in OnPause. No other file should need editing, though a quick search for news_view elsewhere costs little. Behaviour must not change. The URL, the restore branch, client setup, swipe refresh, and saving on pause all stay identical. A test here is mostly a build check, plus a manual run: open the order tab, pull to refresh, leave and return, and confirm the page state is restored.